This device's UI initialization writes the cover type into a property key that other device classes no longer use ("CoverType" is the common key). Several UI state properties are also never registered when the device establishes its properties. The device should write its cover type under the shared key and have its client UI state properties available from the start.

At the moment updateUIInitialize casts this.owner.Properties["Cover Type"] and sets its Value to settings.coverType. In the same sweep, another device class moves from "CoverType.Type" to "CoverType", so this one, with its spaced key, probably now misses the property that establishPropertiesUI/Main registers. Depending on the dictionary, that gives a lookup failure or an entry nobody reads. I'll switch the key to "CoverType" to match. A shared constant would be tidier, but each device currently writes the literal, so I'll keep to that.

The second gap is in establishing properties. "client UI", "client UI Icon", "Open Feedback", "Roster Item Cue" and "Current State" are never created. Anything that later casts them to SOLNOTECProperty<string> would then fail. I'll register them as string properties right after the base establish calls, in the same way the list-buttons device does for its JSON fields. Unlike that class, I'm not giving them an initial value, so it is worth checking whether a null default is acceptable downstream. A test should establish the device, run UI initialization, and confirm that "CoverType" holds the configured cover type and that each new property exists.